Util.openTable caches each table under "meter/" plus the name exactly as the caller spells it. A caller that writes "cust" and one that writes "cust.tbl" therefore get separate cache entries. The key the implementer clears on file replacement may also miss one spelling. Either spelling should map to the single key for that file.

Right now openTable builds the cache key as meter + "/" + tableName with no normalisation. The file readers add ".tbl" when it is missing, so "cust" and "cust.tbl" read the same file. They still land under two keys. The implementer clears one key when it replaces a file, which can leave a stale copy under the other spelling. The new CustomerInfo path passes "cust.tbl" explicitly, while express rating probably passes bare names. So the mismatch is live.

I normalise the key to always end in ".tbl", matching what the readers do. Lowercasing or stripping the suffix would be the other options, but the implementer's key probably carries the extension, so appending it is the fit. A name that already ends in ".tbl" is left unchanged, so there is no double suffix. I still need to check how the implementer builds its key. I also update the doc comment. A test should pin down that opening "cust" and then "cust.tbl" gives the cached object, and that clearing "meter/cust.tbl" clears both.